In AuditSettingsBuilder, the private field that holds the AuditLogListener is named `vod`, which tells a reader nothing about what it is. It should have a name that describes its role, so the class is easier to read and maintain. Behaviour must not change.

AuditSettingsBuilder keeps three private fields: descriptors, model, and an AuditLogListener called `vod`. CreateViolationsDataModel wraps the current model in a new AuditListModel and builds an AuditLogListener over it into `vod`. A read-only property getter returns it. The name is unclear, and next to well-named fields like `model` it makes the listener harder to follow. I'll rename it to `logListener`, which matches its type and sits well beside `model`.

The field is private, so the rename stays inside this class. I update its declaration, the property getter, and the assignment in CreateViolationsDataModel. The property's public name stays as it is, so callers are unaffected. There is no logic change, so no new test is needed. A build plus the existing tests should confirm that the property still returns the listener made in CreateViolationsDataModel. It is still worth a quick search of this class for any other `vod` reference I might miss.